The boundary-projection helper in the sewing code is named `gte`, which says nothing about what it does. It should be renamed to describe its job: projecting a point onto a boundary curve and reporting the curve parameter and closest point. Every call site should keep working unchanged.

The sewing scope has an internal method `gte` that takes a boundary curve and a point. Through out parameters it returns a curve parameter and a projected GeoPoint, plus a bool for whether the projection succeeded. It is called in the closed-face cylinder shared-split logic, where both crossing edges' Curve3D must locate the surface point. It is also called in the endpoint loop that projects vertex positions onto boundary.Curve3D, and a forwarding wrapper in another class calls SewingScope().gte. The name is unclear, so readers of the cylinder split code cannot tell what the checks mean. I'm renaming it to TryProjectOnBoundary, which follows the Try pattern of bool plus out values. The behaviour stays the same.

The rename has to reach every caller: the two checks in the cylinder split, the vertex endpoint loop, and the forwarding wrapper's body. I'm leaving the wrapper's own name `gte` as it is, because other callers may depend on it, and that needs a separate look. Because nothing changes in behaviour, a successful build is the real check, and the existing sewing tests should pass as before.